Since the shared namespaces were reorganized, this hardware channel base class probably no longer builds: its gain lookup reaches the channel manager through a short `Settings` name that may no longer resolve. It needs to compile again and report gain and units exactly as before.

The gain code calls `Settings.HardwareChannelManager.GetInputSettings(HardwareChannelNumber)`, casts the result to `HardWareChannelBaseSettings`, and passes `GetUIGain()` to `GainNumInfo.FindGainInfo`. Inside `namespace HardWareSettings`, a bare `Settings` only works if the compiler binds it to `InterfaceFactoryNS.Settings`. With the imports being reshuffled (static usings, `RalvivoCommon` replacing `EdaqCommon`), that binding is probably ambiguous or gone. I could add an alias or rely on the `InterfaceFactoryNS.Settings` using, but writing the full `InterfaceFactoryNS.Settings.HardwareChannelManager` is clearest and cannot be captured by some other `Settings` symbol. I'll also drop the `InterfaceFactoryNS.Utilities` using, which is probably no longer needed here. The build will confirm that.

Behaviour stays the same. If the input settings are missing or not a `HardWareChannelBaseSettings`, the cast still gives null and `GetUIGain` still throws. The unit name is still written onto `g` before it is wrapped, so an overridden `UnitName` still decides the reported units. A test should check that the gain and unit type match what they were for a configured channel.